Two spots in the config validation code for the custom STS commands read awkwardly. TestIntValue uses the misspelled local name intterValue. The AWASC_SPExecutionLevelSeq check builds a separator array over several statements just to split a comma list. Tidy both so the code reads plainly, with no change in behaviour.

TestIntValue parses the key value into a local called intterValue and warns, incrementing _numberOWarnings, when it is greater than 100. The name is just a typo, so I rename it to intValue. The parse and the > 100 comparison stay exactly as they are. For _spExecutionLevel, the code declares a string array, fills a one-element char array with ',' and then splits. Splitting directly on ',' inside the foreach does the same thing. It produces the same segments, including empty ones, so int.Parse still throws on an entry like "1,,2", as the comment above says.

I considered switching to int.TryParse or StringSplitOptions.RemoveEmptyEntries, but either would change which inputs stop the run, and that is not the goal here. A test should confirm that "1,2,6" passes, that "1,,2" still throws, and that a TasksFetchSize above 100 still adds one warning.